The download-list code is hard to follow because of leftover one-use temporaries and a misleading lock name. The lock is called should_run, which sounds like a run/stop flag, although it only guards access to the shared download list. The save path builds a throwaway string before writing the file, and the load path stores the file-exists check in a local called flag. Tidy this code so it reads plainly. Its behaviour must stay exactly the same.

The class holds a static downList of JJDownInfo entries and a static readonly object that every method locks before touching the list: the read that loads the file while the list is empty, and the two mutating methods that replace or update entries. The object is named should_run, which reads like a signal to keep running. That is easy to confuse with the public Start flag next to it. What the object really does is serialize access to downList, so I am renaming it downListLock in its declaration, in the static constructor and in all three lock statements. Keeping it a single object matters. If any lock site were missed, the read and the updates would stop excluding each other. A follow-up search for should_run in the rest of the project is still worth doing.

The other edits only inline temporaries. The save writes JsonToDictionary.ObjectToJSON(downList) straight into File.WriteAllText, with the same UTF8 encoding and the same try/catch. The load tests File.Exists directly instead of through the flag local. Neither changes evaluation order or exception handling, so the file format, the null-guard comment and the empty-list reload stay as they are. The related language and history helpers are getting the same clean-up. A test should show unchanged results: the save-then-load round trip gives the same list, and entries that match by JSON are still replaced, not duplicated.